The static helpers in LabData that scramble and unscramble byte buffers (PasswordLock/PasswordUNLock, BytesLock and its counterpart, BytesLockAssets and its counterpart) are hard to read. Their locals have names like array, num, num2 and num3 that say nothing about their role, so every reader has to trace each loop to tell the key, the position in the key and the sparse-step settings apart. I want the locals given descriptive names so the methods can be reviewed and maintained. Output must stay byte-for-byte the same and no public signature may change.

Each of these methods follows the same pattern. A key is cycled over the buffer by XOR, and pairs or triples of bytes are swapped, with the unlock method running the steps in reverse. In PasswordLock and PasswordUNLock the key is a local 9-byte table called array. The running index into it is num, which wraps to 0 once it reaches 9. BytesLock and its counterpart do the same with the caller's _pw, wrapping at _pwLen. BytesLockAssets and its counterpart touch only positions where j % num2 == num3, with num2 set to 100 and num3 set to 3. They advance num only on those positions and check the wrap before the modulo test.

The trouble is the naming, not the logic. The name num covers the key index in every method. The names num2 and num3 hide the fact that they are the step and the offset of the sparse pass. The name array says nothing about it being the key table. Someone comparing a lock method with its unlock method has to work out these roles again each time, and that makes a real bug, such as a mismatched bound, easy to miss.

The fix is a local rename and nothing more. The local table becomes pw, so it reads like the _pw parameter in the other methods. The key index becomes pwIndex everywhere it appears. The constants 100 and 3 become lockStep and lockOffset. I'm keeping them as locals and not lifting them to class constants. Lifting would change the layout of the class, and the values would still have to stay in sync between BytesLockAssets and its counterpart. Local names fix readability with the least movement. I'm also leaving b and the loop counters i, j and k alone. Their use is already clear, and renaming them adds churn with no gain.

Behaviour has to stay identical, so I'll change no literal, comparison or loop bound. The wrap tests stay at >= 9 and >= _pwLen. The swap loops keep their bounds of _len - 1 and _len - 2. In the Assets methods the wrap check stays before the modulo test, and the index still advances only inside the conditional. The unlock counterpart of the Assets method keeps its while loop with the manual j++ and does not become a for loop. Renaming means only the local names change. The method signatures and the [MethodImpl(MethodImplOptions.NoInlining)] attributes stay as they are, so callers need nothing from me. Any reflection or name-based lookup would see the same public surface, though I still want to search the project for such uses.

Since the renames are spread over six methods, I need to make sure every use of num in a method is renamed along with its declaration. If one is missed in a method that still declares the variable, the build fails. That would be caught at once, but the real aim is that nothing compiles to different logic.

Tests should pin down the unchanged output. For a few fixed inputs, each lock method should produce the same bytes as it did before. Running each lock method and then its unlock method should give back the original buffer. The inputs should cover an empty buffer, odd lengths for the pair swap, lengths that are not multiples of 3 for the triple swap, a _pwLen of 1, and buffers both shorter and longer than 100 bytes, so the sparse pass hits zero, one and several positions.